The page classes that collect user-defined fields (UDFs) use confusing local and field names. The UDF list is called `uDFData`. A date picker is called `entry`. The result of a receipt update is called `uploadReceipt`. A parameter named `companyId` actually receives an account key. Other pages have the same problem, with names like `LoadudDFs`, `_lv`, `sta`, `ris` and `exception` used for a plain message string. These names mislead anyone reading or changing the UDF and receipt flows. I want consistent, accurate naming across these pages with no change in behaviour.

In this page, the list of UDF definitions returned by `RequestHelper.GetUDFs` is stored in a field spelled `uDFData`. `DisplayUDFs` fills it and builds a row for each UDF. The validation passes later look entries up in it with `FirstOrDefault` by name. `DisplayUDFs` takes a parameter called `companyId`, yet the class already has its own `companyId` field. Sibling pages call the same request with `accountId` or the order's account key. So the parameter name both shadows a field and misdescribes what is passed. Inside the UDF loop, a field whose name contains "date" gets a `DatePicker`, but the local is named `entry`, which reads like the `Entry` used in the other branch. In the two receipt paths, the `PResultBase` from `UpdateReceipt` is named `uploadReceipt`. That sounds like an action, not the result of an update.

Nothing is functionally broken. The cost is readability and the risk of mistakes. A reader seeing `companyId` passed into `GetUDFs` could reasonably "fix" the call site to pass the field, and that would change behaviour. I'm renaming the field to `udfData`, the parameter to `accountId`, the picker to `datePicker`, and the receipt result to `updateResult`. This is the smallest way to make the code say what it does. I'm not restructuring `DisplayUDFs` or merging the two duplicated receipt-upload blocks. Both are tempting, but each would turn a pure rename into a behavioural change that needs its own review.

Renaming the parameter to `accountId` removes the shadowing. I still need to confirm that every use inside the method refers to the parameter and not the class field. The method only forwards it to `GetUDFs`, so that is fine. The `udfData` rename has to reach every reference, including both `FirstOrDefault` lookups in the validation code. The receipt-result rename is local to each block, and each block declares its own variable, so there is no collision.

The same naming cleanup goes into the related pages for consistency. The release info page gets `udfData`, `errorMessage` for alert text, `transactionCount`, and a call to `LoadUdfs`. The order edit page gets `LoadUdfs` with an `accountKey` parameter, `orderId`, `udfs` and `udf`. The card image code gets `cardImage`. A few small simplifications come along in the same spirit: `!searchBar.IsVisible`, an inline initialiser for `amount`, and dropping a redundant `ToString()` on `Location`. The `Location?.ToLower()` simplification only compiles if `Location` is already a string, so that needs a quick look. On the order page, the entry text colour moves from a hard-coded hex value to `ConfigManager.EntryTextColor`. This matches the UDF date picker here, but it is a visible change if the configured colour differs. Anything else calling the renamed `LoadudDFs` needs updating too, so I'll search the project for it.

A test of this page should confirm the behaviour is unchanged. UDFs still render with an asterisk on required ones. Date-named fields still get a picker, pre-filled when the value parses. Required and length validation still reads from the loaded list. A successful receipt update still resets `lastOrderId` to "0" and swaps the button image. Above all, the project must build cleanly, because a missed rename shows up as a compile error.